In DataLoggerStatus, the alias for TapWatch.LoggerWare.PgDatabase is called TapProto. That name suggests a protocol namespace, not a database one, so readers misread where TapWatchCommand.Results comes from. The alias should make the real origin obvious without changing behaviour.

Today the file aliases TapWatch.LoggerWare.PgDatabase as TapProto. DataLoggerStatus then uses it twice. The constructor sets Result to TapProto.TapWatchCommand.Results.Failure, and the Result property is typed TapProto.TapWatchCommand.Results. The name TapProto hides that these types live in the PgDatabase namespace. It is also easy to confuse with some protocol layer. I'll name the alias after the namespace it points to, PgDatabase, so both uses read as PgDatabase.TapWatchCommand.Results.

I could drop the alias and write the fully qualified name at both sites. That would clutter the declarations, and keeping an alias matches how the file already works. The alias is file-scoped, so nothing outside this file needs to change. The only thing to check is that no other PgDatabase identifier is visible here, since one could clash with or shadow the new alias. There is no behaviour to test. A clean build, with the default Result still equal to Failure, is enough.